The shared user/employee model that the workflow request controllers read has changed shape: a user's id is now probably nullable and the active flag is probably a boolean rather than a numeric status. This permission-request controller no longer builds. It still compares the active flag against the old inactive status value and passes ids where plain integers are expected. The controller needs to build and behave as before against the new model. Inactive delegators, users and skippable approvers must still be reported or skipped, and signature rows must still carry the right user ids.

Today the signature-building logic in this controller checks inactivity by comparing `Active` against `(int)Status.Inactive`, for the delegator, the requesting user and every other approver on the track. It also treats `UserId` as a plain int. That shows up in the private `GetUserName(int userId)` helper, in `int userId = delegatorEmployee?.UserId ?? model.UserId`, in the same pattern for `userDto`, and when `otherUser.UserId` is assigned into `PermissionRequestSignatureModel.UserId`. With `UserId` now nullable and `Active` now boolean-like, none of these compile. The sibling resignation and penalty controllers hit the same errors and are being adapted the same way, so I want this one to stay consistent with them.

For the active checks I compare with `false` instead of the old status constant. That compiles whether `Active` is `bool` or `bool?`. One edge case still needs a look: if `Active` is a nullable bool and comes back null, `== false` is not true. A null-flag user is therefore no longer reported as inactive, so I should confirm the column is really non-null in practice. For ids, I have two options: widen `GetUserName` to accept `int?` and unwrap inside, or unwrap at every call site. Widening the helper keeps the error-message calls untouched, and the resignation and penalty controllers do the same.

Where an id feeds an int field, I unwrap the whole coalesced expression with `GetValueOrDefault()`. Unwrapping only the right operand would also give an int, as the resignation controller does. If both ids are null, the signature row gets user id 0. Likewise, `GetById(0)` in `GetUserName` probably returns nothing and would then fail on `.UserName`. That is no worse than an unexpected id before, but worth noting. I also need to check the other controllers in the area that use the same model, including ones not yet touched, since they will break identically.

A test should pin down that an inactive delegator produces `MsgUserDelegatorNotActive` and an inactive requester produces `MsgUserNotActive`, with the user name filled in. An inactive skippable approver should be skipped and shift later step numbers down, while a non-skippable inactive approver should still stop the save. The first signature should carry the delegator's id when one exists and the user's id otherwise.